The number-box handlers for the Sorat 0–9 board repeatedly call ToString() on values that are already strings, mostly the bet box text, before parsing them. That makes the add, remove, clear and repeat bet logic harder to read, and it suggests the text might be something other than a string. I want these redundant conversions gone from this handler, and from the same pattern in the other game handlers and managers. The cleanup must not change any behaviour: bet totals, play chips and the displayed balance must come out exactly as they do now.

This handler keeps the player's stake on one number in Txt_MyBet.text. It updates Sorat_Manager.Inst.TxtPlayChips and TxtTotalBalance by parsing that text. The left-click path adds Selected_Bet_Amount to the bet. The right-click path, ON_CLICK_RIGHT_MOUSE_BUTTON, subtracts it when the bet is larger than the selected chip. The clear path hides BetBox, takes the bet back out of the play chips and returns it to the balance. The two repeat paths restore My_Last_BetValue and add it to the play chips, and the second one also subtracts it from the balance. Each of these parses Txt_MyBet.text.ToString(). A string's ToString() returns the same instance, so the call does nothing except make every expression longer.

The problem is only readability. A reader who sees text.ToString() has to stop and ask whether text is some other type. In this class it is the string text of the bet box, and the same property is compared to "" a few lines above. So I will pass Txt_MyBet.text straight to int.Parse everywhere it appears. The arithmetic, the float.Parse of the balance, and the int.Parse(My_Last_BetValue) in the second repeat path stay exactly as they are.

The code also suggests bigger rewrites. I could keep the bet as an int field instead of reading it back from the UI each time, or switch these calls to TryParse. Both would change when and how failures surface, and they belong in a change of their own. I am keeping this one purely mechanical so it can be reviewed at a glance and stays behaviour-neutral. None of the conditions change: the `!= ""` checks, the `> Selected_Bet_Amount` test in the right-click path, and the Play_Plus handling all remain as they are.

There is one edge case to think through. If Txt_MyBet.text were ever null, the old code would throw a NullReferenceException from ToString(), while the new code would throw an ArgumentNullException from int.Parse. Nothing in these paths catches either exception, so the visible outcome is the same. The text is probably never null anyway, because the box always sets it to "" or to a number string.

The same cleanup applies elsewhere. Fun_0To9_NumberHendler appends + "" to results that are already strings. Sorat_Manager calls .gameObject on the GameObject that GameObject.Find returns, calls ToString() on TxtTotalBalance.text, and reaches BTN_TAKE's Image through transform.gameObject. SocketEventReceiver, HomeHendler and BetButtonYantra have the same string-to-string and GameObject-to-GameObject calls. In SocketEventReceiver I will drop ToString() on placeBet.ticket_id and rClaim.ticket_id, which assumes both fields are declared as strings. I need to confirm that before building, or the assignment to ticketID will not compile. I will leave createdAt and draw_time with their ToString() calls unless I confirm they are strings too. The BTN_TAKE change relies on GetComponent being callable on the button itself, which is true for any Component. Other handlers with the same pattern still need a look.

There is no new logic to test, so a test should pin down that nothing moved. It can start from a known balance and chip size and drive a Sorat number box through first bet, adding to the bet, removing from it, clear and repeat. It should then assert the exact strings left in Txt_MyBet, TxtPlayChips and TxtTotalBalance. Those strings must be identical before and after the cleanup. The test should also cover a right click when the bet equals Selected_Bet_Amount, which must still leave the bet untouched because the comparison is strict.